In the linear fit (Y by one X) task, the report has nothing to show. The "Fit" row always comes back empty, even when a fit exists. There is also no plot of Y against X with the fitted curve. Someone running a simple linear fit should see two things. The first is a Fit row that names the kind of fit and its error model: least squares with normal errors. The second is a single scatter plot of the data with the fitted curve, which the user can turn off with the existing show-fit option. With only one X, this should be one plot, not a matrix of plots.

Right now the task's FitError getter always returns null, and its doc comment claims it explains why there is no fit. In practice the row never says anything. The plotting side has ShowFit, ShowMeanConfidence and a PredictionStyle option. None of them has a plot to act on, because nothing builds one. The report probably expects a single-plot flag, a matrix-plots slot and a Plot. That would match what the other analyses being fleshed out alongside this one expose.

I'll change FitError to look up the linear analysis with LinearAnalysis.Of(this). It returns null when there is no analysis or no LinearFit. Otherwise it returns the SimpleFitType followed by " by least squares (normal errors)". I'll also fix the summary comment to match. On the plot side, HasSinglePlot is always true, because this is Y by one X, and MatrixPlots is null. Plot returns null when there is no fit. Otherwise it builds an XYPlot with axes named from the controller's X and Y, adds the raw points by pairing RawX[i] with RawY[i], and, if ShowFit is on, adds the analysis's Curve over the Interval of RawX. The flag on the Fit marks whether the curve is a straight line, so a line fit can probably be drawn more cheaply. Then I call UpdateAxes. I reuse the analysis's own Curve and raw arrays so the plot can't drift from the numbers in the report.

Edge cases: RawX and RawY must be the same length, because the points are indexed by RawX.Length. ShowMeanConfidence and PredictionStyle are not drawn yet, and that still needs a look. Tests should check three things. FitError is null without a fit and carries the fit type text with one. Plot is null without a fit. The number of points equals the number of raw cases, and the Fits collection is empty when ShowFit is off.